Several test methods in the special-train test class carry an "R6_" prefix on their names, for example the turbine-train, UV boost, Mu2000 horn and door, Deki GN drive and maroon-star drift tests. The prefix adds nothing to what the test checks, and it makes these names inconsistent with the rest of the suite. It also clutters the test runner's output and makes filtering by behaviour awkward. I want these tests to have plain behaviour-describing names without the prefix. Their bodies, their assertions and their [Fact] status should stay exactly as they are.

In SpecialTests, which derives from StartRun, five [Fact] methods begin with "R6_". These are R6_TheTurbineTrainsStartTheirScriptsAndTheGasTurbineRaisesTheNotchCeiling, R6_TheUVBoostFillsTheGaugeUntilItOverflowsAndCools, R6_Mu2000SoundsTheHornAndWorksItsDoorAndAE86TogglesTheBlindAttack, R6_DekiStartsTheGNDriveThenTransamAndEachRaisesTheTurbo and R6_DriftingOnACurveChargesTheMaroonStarAndSpaceSpendsTenOfItForABoostLevel. The rest of each name already states the behaviour being checked. The prefix looks like a grouping or round label, and it is unclear what it stands for. In a test name it only adds noise, and it breaks with the descriptive naming the class otherwise uses.

The fix is a plain rename that strips the prefix and leaves everything else in the name alone. I don't want to move these tests into a separate class or tag them with a trait. Either would only be worth doing if the grouping meant something, and nothing in the test bodies depends on it. xUnit finds tests through the attribute, not the name, so renaming doesn't change whether or how they run. The bodies stay the same, including the Start and Boot calls with their stage files, organisation enums and frame counts, and the setup lambda in the UV boost test.

No other files change alongside this one. I also need to search for anything that refers to these names as strings, such as test filters in scripts or CI configuration, and update those references. Since the renamed names do not collide with any others in the class, the build stays clean. No new test is needed. The suite should just report the same number of passing facts under the new names.